The project does not build cleanly because several places refer to enum members, types and namespaces under names that no longer resolve. In the formats code, the string-format alignment setup and the font setter use the old font and format names. Other files have similar stale references. Every reference should point at the current names so the solution compiles, with output port labels right-aligned, input port labels left-aligned, headers centred, and a regular and a bold font derived from the prototype font.

Right now the formats constructor builds one StringFormat per value of Enums.Formats and then sets alignment on three entries through Far, Near and Centrate. The font setter disposes the previous derived fonts and creates new ones through Enums.Fonts.Regular and Enums.Fonts.Small. Small is actually the bold variant, as the comment above it says. These member names probably no longer match what the enums declare, which is why the file fails to compile. The enums seem to be named by purpose now: the far-aligned format is for output ports, the near-aligned one for input ports, the centred one for headers, and the two derived fonts are Normal and Bold.

The fix is to point each reference at the current member and keep the same meaning. OutputPort gets Far, InputPort gets Near, and Header gets Center. Normal becomes the FontStyle.Regular font and Bold the FontStyle.Bold font, both sized FontSize * _zoom. I would not add aliases back to the enums, because that keeps two names for one slot. Dispose order stays as it is. The prototype is disposed only when it is non-null and is not the incoming value, and the two derived fonts are disposed whenever they exist. The comment still uses the old Regular and Small wording and needs a look.

The same kind of drift shows up elsewhere, and I fix it there too. This includes the Ports. qualifiers, HitTestIndex.Body becoming MouseInShape.InSide, the path-type checks using Enums.RegionPathTypes.NoPathFound, and regionPath.Path becoming Point. A test should check three things. The three formats have Far, Near and Center alignment. After setting a font, the bold slot really has the bold style. Setting the same prototype twice must not dispose it.